The 159 server proxies report connection states that our ServerConnectionState enum cannot express today: connection, authentication and version-check outcomes such as being online, degraded, reconnecting, a version mismatch, or the server being unreachable. We need the client to represent all of these states. Wherever the client decides whether it is enabled, each state must map clearly to enabled or disabled. Otherwise the client's enabled flag is not updated by these proxies' states, or is decided wrongly.

Today the switch that sets IsClientEnabled only knows the existing states. The online and partially-online config states, such as OnlineNewConfig, PartiallyOnlineUpToDateConfig and PartiallyOnlineNewConfig, set it to true. The failure states, such as WrongPasswordTooManyTimes, UserAccountIsDisabled and PasswordHasExpired, set it to false. The enum is getting a block of new members for the states the 159 proxies report. Any of them reaching this switch would fall outside both groups, so I need to place each one explicitly. I am putting every Online* variant, Degraded, and both CdpStateBeingReadFromCentralServer states in the enabled group. ServerNotReachable, ConfigurationNotAvailable, UserCredentialsInvalid, ExplicitOffline, Detached, Unknown and ServerNotValidAfterSstoComparison go in the disabled group.

Some of these choices could be argued. Treating OnlineAuthenticationFailed, OnlineNotAuthenticated or OnlineVersionMisMatch as enabled follows the rule that the transport is up, and I keep that rule. The reasoning is that the client stays usable so the user can see and react to the problem. I am choosing explicit case labels over a default branch so that a future enum member is not silently classified. There is a sibling class with the same switch, and it must get identical lists so the two never disagree.

IsAtLeastPartiallyOnline is becoming an extension method. Callers may later use it in place of these lists, and that still needs a look. A test should iterate over every enum value and assert that each one lands in exactly one of the two outcomes in both classes.